When the data socket lock is acquired but no usable stream is available (the stream is null or cannot read or write), the mutex stays held forever. Callers only unlock on success, so every later caller waits out the timeout and fails. The lock should be freed whenever nothing usable is returned.

Right now the lock routine waits on m_oMutexDataSocket for up to 20 × TimeOut. Once it gets the mutex, it returns m_oDataStream only if that stream is non-null and both CanRead and CanWrite are true. Otherwise it returns null but keeps holding the mutex, and the comment even says so. The comment also says the caller only unlocks when it gets a stream back, so a null result leaves the mutex owned with nobody ever releasing it. Every later caller then blocks for the full wait and gets the timeout trace message.

The cleanest fix is inside the lock routine. After the checks, if oReturn is still null, I call DataSocket_Unlock. The other option is to make every caller unlock on null, but that spreads a fragile rule across all call sites, and the existing contract says callers unlock only on success. I will update the comment to match. The timeout branch never acquires the mutex, so it must not unlock. I still need to confirm that DataSocket_Unlock only releases the mutex and does nothing that would be wrong when no stream exists. A test should cover two things: after a null stream or a non-readable or non-writable stream, the next lock acquires the mutex promptly, and the normal success path keeps the mutex held until the caller unlocks.